When Explorer integration is turned on and the folder, drive and directory shell keys had no default verb before, turning it on a second time and then off leaves those keys' default still naming our verb, whose key has just been deleted. Folders may then open wrongly. Turning integration off should always leave each key as it was before: no default where there was none, the earlier handler where there was one.

Enable stores each class root's previous default with ??= before Register overwrites it. If there was no default, the backup is probably null, so a second Enable reads the default again and now finds our own Verb, which it records as the "previous handler". Unregister deletes the value when the backup is null or empty, restores it when it is something else, and deliberately skips a backup equal to Verb, since restoring it would point at the key it deletes. But skipping means doing nothing, so the default stays on our Verb and dangles.

I could have Enable record an explicit "none" marker, but that doesn't repair settings already saved with Verb as the backup. Treating a Verb backup like a null or empty one in Unregister, with the same case-insensitive comparison, deletes the value and covers both cases. I'll reword the doc comment and the ??= comment to match. A test should run Enable twice on a key with no default, then Disable, and assert the default value is gone, and check that a real earlier default is still restored.